The browse grids in this module build 14 row controls stacked 20 pixels apart. In the authorised-persons grid the last row starts at y=260 inside a 272-pixel data panel, so it probably overflows the panel and is clipped. The other grids use the same layout and probably have the same problem. Every browse table should show a number of rows that fits its panel, and scrolling, selection and paging should follow that smaller window. The comments should state the new row count and the worked scroll examples so they match how the grid behaves.

The constructor of Browse_TAB_PowiazFSLpTable allocates a fixed array of 14 rows and places them 20 pixels apart. Only the first row is visible until the table handler fills in data. The window logic in the scroll setup reads Rows.Length everywhere. A value above the window becomes the new dataScrollPosition. A value at or past dataScrollPosition + Rows.Length moves the window so the selected record lands in the bottom slot. In the authorised-persons table, slot 13 sits at y=260 in a 272-pixel panel, so with 20-pixel rows the fourteenth row probably runs past the panel edge. With 13 rows the last slot starts at y=240 and fits.

I will change the row count rather than enlarge the panels or tighten the spacing. That keeps the designer layout of every form as it is. The scroll, selection and paging code already uses Rows.Length and not a literal, so cutting the array to 13 should carry through by itself. NextScreen pages by Rows.Length, so one screen becomes 13 rows. The only literal is the array size. The rest of the work is the comments, which hard-code 14, the slot range and the worked arithmetic. With the window at 0 and Value 14, the new top becomes 14 - 13 + 1 = 2 and Rows[12] is selected. The same change goes into the budget, loan-amount and authorised-persons grids, and probably into the other tables not looked at yet. Each of those still needs checking for any other place that assumes 14.

Edge cases: when the window does not move, only the selected row is redrawn, and rows past the end of the data (index -1) are blanked. With fewer slots, short data sets still blank the unused tail. A test should pin down three things. The constructor should build exactly 13 rows outside design mode. Scrolling from 0 to 14 should give dataScrollPosition 2 and selected slot 12. A next-screen move should advance 13 records.